When the session sync builds a package that is not a full sync, it still takes every pending snapshot change and clears the pending list. Those changes are then lost to the next full sync. Pending snapshots should be consumed only by a full sync, and should otherwise stay queued.

Right now UpdateClientSessionSync takes the sync lock, rejects a second concurrent build by throwing InvalidOperationException, and sets newDataThreadActive. It then always moves currentPerThreadData into changeList and puts a fresh list in its place. The `full` argument has no effect on that handoff, so a partial sync empties the pending snapshots even when it is probably not the one meant to ship them. I want the swap to happen only when `full` is true. In the other case changeList becomes null and currentPerThreadData is left as it is, so anything reported keeps building up for the next full package.

That means the rest of the method, past the lock, has to cope with a null changeList. I still need to check the packaging code that reads it. I also need to update the doc comment so it says the swap is limited to full syncs. A test should report a snapshot, run a non-full sync, and confirm the snapshot is still pending. Then it should run a full sync and check that the snapshot is packaged exactly once.